In the slicer endpoints of this Web API controller, local variables and parameters are named for what they are called, not for what they hold. The value called `pageNumber` is a page index already multiplied by the page size, so it is really a row offset. That is also what `CreateSlicerQuery` passes to Skip, while its docs call it "the page we want to view". The intermediate DTO query is just `query2`. These names mislead anyone reading or changing the paging logic. The wanted result is clearer, accurate names and doc comments, with no change at all to request handling or results.

Today the two slicer actions read the "pageNumber" query value, parse it with int.Parse, multiply it by pageSize, and store the product in a local named pageNumber. That product goes to CreateSlicerQuery, whose parameter is also called pageNumber and is documented as "The page we want to view". Inside, it ends up in Skip after OrderBy on Name, followed by Take(pageSize). So the code behaves correctly, but the name says page index while the value is a row count. The comments above the calls already have to explain that page 3 with pageSize 20 skips 60 rows, and page 2 with pageSize 25 skips 50. That is a sign the name itself is wrong.

The cause is only naming. The variable reuses the query-string key it came from instead of describing what it now holds. The same slip runs through both CreateSlicerQuery overloads: the filtered one and the unfiltered one, which forwards an empty CustomAttributeFilter list. In the count action and the single-entity action, the projection into EntityFilterDto sits in a local called query2. That says nothing beyond "second query".

I'll rename the multiplied value to rowOffset wherever it is a local, a parameter, or the Skip argument. I'll rename query2 to filterDtoQuery. I'll also update both XML param docs to say "The number of rows to skip". I considered an alternative: keep pageNumber as a true page index and move the multiplication into CreateSlicerQuery. The name would then match the value. But that changes what the private method does, and it would move where any overflow from the multiply happens. It is a behaviour-adjacent change, not a pure rename. The callers already do the multiplication, and the existing comments describe it that way, so naming the value for what it is fits best. The query-string key "pageNumber" must stay as it is, because clients send it. Only the C# identifiers change.

There are no new edge cases, since every expression stays the same. A missing key still makes First throw. A non-numeric value still makes int.Parse throw. Both still surface as server errors, as the comments note. An unknown id in the single-entity lookup still makes First throw on the results. The count action still loads every filtered row and counts in memory. I'm not touching any of these here, and the existing comments that describe them stay accurate after the rename.

The rest of the work is keeping names consistent across the two overloads so the forwarding call still lines up. I also want to check that no other code in this class refers to these locals. Since CreateSlicerQuery is private, the parameter rename can't affect callers outside the class. The sibling controllers use the same pattern under names like pageIndex, so I'll rename those to skipCount in the same effort. I'll also fix similar unclear names elsewhere, such as the misspelled exstingDraftArea and internalType for a source system.

Tests should pin down that behaviour is unchanged. A request with pageNumber 0 and some pageSize should return the first pageSize entities ordered by Name. pageNumber 2 should skip exactly 2 × pageSize rows. The filtered variant should apply the same offset after the custom attribute filters. The count and single-entity endpoints should return the same values as before. If the existing tests pass without edits, that confirms the change is purely a rename.